When a single labour group, machine group or tool group is extracted by its code, the row is written in the default mode that ordinary records use. Group records should get the behaviour that ExtractLine offers through its second Boolean argument. All three group lookups should extract their row that way, so group extracts come out consistently and correctly.

Today each of the three group branches (labourGroup, machinesGroup, toolsGroup) calls GetRecord(codeToProcess). When the record is found, it hands the record to oSage200extract.ExtractLine with only one argument, so it gets the default behaviour. I still need to check ExtractLine's signature to confirm what the second Boolean controls and what it defaults to. Probably it is optional and defaults to False, since these calls currently compile with the record alone. The fix is to pass True explicitly at exactly these three call sites. Changing the default inside ExtractLine would reach every other caller, and I don't want to alter extracts of non-group records.

Nothing else in the branches changes. If GetRecord returns False, nothing is extracted, as before. ResetCacheSoft still runs whether or not the group was found, and oSage200extract is still cleared afterwards. I should scan for any other group-style extract that calls ExtractLine and might need the same flag. A test should extract each of the three groups by code and check that the row reflects the flagged behaviour. It should also check that an unknown code still writes nothing.